Deleting a cheque payment voucher always puts its linked cheque back to Open and unlinked. That is wrong in two cases. A leaf that the payment itself created when no cheque was recorded should be removed. A blank security leaf that the payment completed should become blank security again, with no amount. Otherwise stray leaves pile up and security cheques show as ordinary ones.

At present the delete path finds every ChequeInstrument linked to the payment and gives each one the same treatment. It sets Status to Open, clears the deposited and cleared dates, and drops the link. It cannot tell which leaves the payment's save created and which blank security leaves the save turned into Advance or OnAccount. To tell them apart, the save has to leave a mark. A leaf the payment creates should take the voucher's CreatedDate, so on delete I can match `cheque.CreatedDate == voucher.CreatedDate` and remove the leaf. For the security case a separate flag is simpler than a purpose-history column: a `WasBlankSecurity` column, set when a BlankSecurity leaf is completed. The delete then puts Purpose back to BlankSecurity, sets Amount to 0 and clears the flag.

Bounce also deletes the linked payment. It should unlink the leaf before that delete, so the bounced leaf is neither removed nor blanked. The schema script needs the new column, defaulting to false. A test should cover both cases. A cheque payment that made its own leaf is deleted, and that leaf is gone. A completed security leaf's payment is deleted, and the leaf keeps its id and is BlankSecurity, Open, with amount 0 and no link.